Creating MsSQLPlainStorageSettings with the four-parameter constructor (server, database, username, password) leaves ConnectionString unset. The store relies on the connection string, so these settings cannot be used to connect. The constructor should yield a working connection string from the supplied values.

Right now the four-argument constructor chains to the name-only constructor, then assigns Server, Database and Username and calls SetPassword. Those properties are XmlIgnore, and the doc comment itself says they are not merged into ConnectionString and stay with this instance only. So anything that reads ConnectionString, probably the store and anything that round-trips the settings through XML, gets nothing useful. I want the constructor to build the connection string from the parts as well.

I'll put the password into the string as the *** placeholder, not the real value, since the store is expected to fill that placeholder in. The real password still goes through SetPassword, as before. Whether the store really does the substitution is something I still need to check. I also have to rewrite the doc comment, which currently says the opposite. Values are inserted unescaped, so a username containing a quote would break the string; I'll leave that alone for now. A test should confirm that ConnectionString holds the server, database and username, carries *** as the password, and never contains the real password.